The cut-link/insert-node wizard no longer builds against the shared wizard and edge-status enumerations. It still refers to usage, category and edge-status members (Hide, WizardComplete, Processing, Deleted, ExistIndication) and to a resources namespace that the common definitions do not provide. Other wizards have the same problem. Each one invented its own spellings, so nothing lines up. The wizard should compile against the common set, register with the same usage and category as the other wizards, and keep marking cut edges and the saved-copy edge with the matching shared edge statuses. That way the graph view treats it consistently with the rest.

Right now the constructor of GuiCutLinkInsertNodeWizard passes EnumWizardUsage.Hide and EnumWizardCategory.Processing to the base. It then sets WizardUsage to WizardComplete and WizardCategory to Processing. The red-cross path tags a mapping with NetworkLinkTag.EnumEdgeStatus.Deleted, and the saved-copy edge gets ExistIndication before it is made selectable. None of these names match the member set the other wizards are moving to: UsedInFEM and UsedInXtran for usage, eDontCare for category, and e-prefixed edge statuses. The cause is plain drift, with each wizard naming things privately. The using for BELROBEX.GuiRD.CommonResources also has to go, since the file should build against the shared definitions alone.

I am following the pattern the sibling wizards use, not inventing a per-wizard mapping. The base constructor gets UsedInFEM and eDontCare, and the body then sets WizardUsage to UsedInXtran and WizardCategory to eDontCare, as the IpAcl and Property wizards do. For edge statuses I have no exact equivalent of Deleted. The glue-link wizard uses eRedConnectionInfo for its red cross, but here I take eDisabled, because it is the closest meaning to a removed edge. ExistIndication maps to eConnectionInfo. The status is still only set inside the branch where an edge exists, so the null-returning GetTag case is unaffected. The existing comments still mention Hide, a complete wizard and a Deleted tag, and they probably deserve a separate look since they will no longer match the names.

The other wizards need the same treatment: IpAcl, ExternalLan, Property, LanWan and GlueLink. Any code that switches on the old usage, category or edge-status names probably needs a look too, including whatever filters wizards by usage and whatever renders edges by status.

A test should construct the wizard with a model and check that WizardUsage is UsedInXtran and WizardCategory is eDontCare after the constructor runs, not the values given to the base. It should also check that marking an existing mapping yields eDisabled on its tag, and that the saved-copy edge carries eConnectionInfo and can be selected.